The wall properties page builds its controls either in the constructor branch or in PostInitialize. Editing them today does nothing. Changing wall type, width, height, height mode, adjustment, bearing depth, layout bearing, paneling thickness, wall face, reveal line or face line properties, or texture transform does not update the preview, apply intersection logic or mark the page as changed. The transfer button also does nothing. Every control needs to react the same way, no matter which path created it.

Right now the page calls InitializeComponent in two places: in the else branch of the setup code around the constructor, and in PostInitialize after base.PostInitialize(). Neither call wires the controls' change events to the page's handlers. The page already has OnCheckIntersectionMode, OnWallPropertiesInitializing, OnVisualParamChanged, OnNonVisualParamChanged, OnMaterialSelected, OnTransferClicked, PreviewFace, PreviewRevealLine and OnTextureTransformed, and they never fire. My guess is that the designer-generated code used to subscribe these and the subscriptions got dropped. Another possibility is that they were meant to be hooked up after construction.

I could copy the subscriptions into both call sites, but then they would drift apart. I'll add one private InitializeControls that calls InitializeComponent and then attaches every handler, and use it from both paths. edtWidth needs two handlers: ValueChanging goes to OnWallPropertiesInitializing and ValueChanged goes to OnVisualParamChanged. Several change events go to either the visual handler or the non-visual handler, depending on whether the preview has to be redrawn. prvLineProperties and prvRevealLineProps use PropertiesChangedEventHandler, not EventHandler. One edge case is double subscription. If some path runs both the else branch and PostInitialize, InitializeComponent would already run twice, so the controls get recreated. I still need to check that those paths really are exclusive.

A test should build the page through each path and then check that changing the width or height triggers the preview update. It should also check that changing cboAdjustment marks the page as modified without redrawing, that clicking btnTransfer calls OnTransferClicked, and that each handler fires exactly once for each change.